The redirect test stores the host name in lowercase, the same as the request. That leaves host-name case-insensitivity untested. I want the test to store a mixed-case host and still get the redirect, so that a regression in case-insensitive host matching gets caught.

RegisteredHostAndPath_AnswerWithTheirRedirectType inserts a Hosts row with HostName 'go.example.test' and then requests "/Docs/" with host "go.example.test". It expects status 301. The path already differs in case from the stored '/docs', so the test covers case-insensitive path matching. The host, though, is identical in both places, so it says nothing about how host names compare. DNS names are case-insensitive, and a host someone registers as 'Go.Example.Test' ought to answer requests for the lowercase form.

The smallest change is to store the host in mixed case as 'Go.Example.Test' and keep the request lowercase. This mirrors what the test already does for paths and needs no new test. Going the other way, with lowercase storage and a mixed-case request, would also work. Mixed-case storage looks more like what a user would really type. Whether the lookup code or the database collation already handles this still needs a look. If it does not, the lookup has to change so this assertion passes.